The two settings screens that save flags such as Excelinout_FLAG and CSVout_FLAG each carry their own private copy of the routine that writes settings rows into M_SONOTA_CD (Gamen_CD 12000, Kinou_CD 300). The copies have already drifted: one stores the update date as "yyyy/MM/dd HH:mm:ss", the other uses the machine's default date format, so the same table gets mixed date text. The save behaviour should live in one place, so that every settings screen writes these rows the same way and later fixes only need to be made once.

Right now this form builds a two-dimensional string array of code, name and value (for example code "29", "Excelinout_FLAG", "1" or "0") and passes it to its own private Hozon_to_DB. That method opens a SqlCeConnection from ConnStr_Class.get_conn_string(), starts a transaction, and for each row runs an UPDATE on M_SONOTA_CD with Gamen_CD 12000, Kinou_CD 300 and the given Code. If no row is affected it runs an INSERT. On any exception it rolls back, shows ex.Message with this form as owner, and returns false. The caller then shows "設定の登録に失敗しました。". The sibling form that handles CSVout_FLAG has a near-identical copy. The only difference is that it passes DateTime.Now.ToString() instead of the fixed "yyyy/MM/dd HH:mm:ss" format. That inconsistency is the real harm of the duplication.

I want both forms to call one routine, kyouyu_folder_settei.Hozon_to_DB, with the same settei array, and to drop their private copies. Once the method is gone, this file no longer uses System.Data.SqlServerCe, so that using goes too. I prefer this to fixing the date format in each copy, because the copies would just drift again. I also prefer it to a base form class, which would be heavier than one static call. I still need to confirm that kyouyu_folder_settei.Hozon_to_DB is reachable from these forms as a static member and takes string[,]. It must keep the same update-then-insert semantics, keep the single transaction with rollback, and use the fixed date format rather than the culture default.

One edge case is the error message. The shared routine has no form of its own to use as the MessageBox owner, so its dialog may float differently. Either way, the caller's bool check still shows the generic failure message on this form. Another is that rows not yet present must still be inserted with Ins_Date and Ins_Tantou_ID 'system', while existing rows get Upd_Date and Upd_Tantou_ID 'system'.

A test should save settings against an empty M_SONOTA_CD and check that the rows are inserted. It should save again and check that the same codes are updated, not duplicated. Both screens must write dates in the same "yyyy/MM/dd HH:mm:ss" text. If one statement fails partway, none of the rows should be committed, and the method should return false.